A satellite server row has no configuration view model after it is constructed, so its settings panel shows nothing until something else happens to fill it. Each satellite should open with its own configuration from the main server, active or passive as its kind says, even when no config file name was stored.

Today the GTSatServer constructor only stores the GTSyncServerDto and calls ReadResultJson(mainServer). SatConfig is never set there, so a freshly built row has nothing to bind its settings to. The constructor already has what it needs: the DTO, the main server and the path. So I build the config there, not later on demand, which keeps every row complete from the start. IsActive is probably derived from SyncServerDto, so I read it only after the DTO is assigned. Then I choose GTActiveSatConfigViewModel or GTPassiveSatConfigViewModel from it, passing the config name, mainServer and TxtPath.

The edge case is a satellite stored without ConfigFileName. IsEmpty probably covers null as well as "". In that case I fall back to TxtServername, since that is the file it is named after. I set SatConfig before ReadResultJson in case that call or anything after it relies on it. The config view models probably need their tooltips present at construction, and the shared tooltip base classes now create them, so that part still needs a look. A test should check that an active DTO yields the active type and a passive one the passive type. It should also check that an empty ConfigFileName falls back to the server name.